When an HP or cast bar hides itself, for example because its owner went inactive, its owner still maps to that bar. After the pool hands the bar to another unit, showing the first owner again takes over the other unit's bar. Each owner should get a bar of its own.

Right now `HpSliderMgr.Recycle` only puts the slider into `recycleList`, with a guard against adding it twice. It leaves `hpSliderDict` and `castSliderDict` alone. Only the manager's hide methods call `Remove` after `HideSlider`. So a bar that hides itself stays filed under its old owner. The pool gives it to a second owner, and the next show for the first owner probably finds the stale entry and rewrites a bar that now belongs to someone else.

I'll drop the entry inside `Recycle`, since every hide path goes through it. Only the manager's hide methods remove entries today, and self-hides bypass them. I remove an entry only when it still maps to this exact slider. That way, if the owner already holds a newer bar, the entry stays. The manager's later `Remove` after `HideSlider` becomes a harmless no-op, so I only reword its comment and the `HideSlider` doc. It is probably worth checking whether `owner` can ever be null at that point. The test should hide the first owner's bar by deactivating the owner and advancing a frame. Then it shows a second owner and shows the first again. It should assert that the second owner's bar keeps its owner and that the first owner has a bar of its own.